When a Swipe ability spawns before all three ability buttons are in the scene, its setup throws errors. The startup check only looks for the Ability_1 and Ability_2 buttons before it reads the third. The retry lookup fails whenever any button tagged Ability_1, Ability_2 or Ability_3 is still missing. The ability should wait quietly until all three buttons exist and then bind to them. This matters because the UI may load after the ability.

On the authority client, the start-up code checks that the objects tagged Ability_1 and Ability_2 exist, and then dereferences the Ability_3 lookup as well. If the third button is not there yet, that call to GetComponent throws a null reference. The polling method LookForBtn has the same problem on all three lookups. It calls GetComponent directly on whatever FindGameObjectWithTag returns, so it throws as long as any button is absent. That is exactly the case it is meant to wait out. Its own check on AbiBtn, AbiBtn2 and AbiBtn3 never gets a chance to keep the polling going.

My fix is to make the start-up guard require all three tags. In LookForBtn I use the null-conditional operator on each lookup, so a missing button just leaves that field null, and the existing check decides whether to cancel the invoke. I also considered wrapping the lookups in try/catch or splitting out extra variables, but that is heavier than needed. One caveat is that ?. skips Unity's overloaded null. This is acceptable here because FindGameObjectWithTag returns a true null when nothing matches. The same pattern exists in Rage, Summon, Target, Rain and Buff abilities, so they get the identical fix. A test should spawn the ability with only some of the buttons present and confirm no exception is raised. Then it should add the last button and confirm that all three references bind and the polling stops.